If setting up the page's view model fails, the page still crashes. The error-handling path and the later Appearing handler both use the view model without checking it. The page should open and show the unexpected-error alert instead of throwing a second exception.

Right now the constructor wraps its setup in a try/catch. The catch calls viewModel.PostError(ex) and then attaches a DisplayAlert to Appearing. When the exception is thrown before viewModel is assigned, probably while the view model itself is being created, that PostError call throws a NullReferenceException inside the catch. The alert is then never wired. The same applies to the Appearing handler added after the try/catch: it sets viewModel.MenuTitle = Title without any guard, so even if the catch survived, the first appearance would crash.

I'm guarding both uses with a null check: a null-conditional call for PostError, and an if around the MenuTitle assignment. I'm not building a fallback view model, because that would hide the failure. The alert still shows. The rest of the Appearing handler, including the App.EntryFromMenu one-shot logic, keeps running when viewModel is null, and I still need to check that nothing there relies on it. A test should make view model construction throw, then confirm that the page builds, Appearing runs without an exception, and the error alert is scheduled.